Parts of this class are hard to read and carry leftover code. The Dropbox path lookup builds the same host.db path twice, uses vague names such as "test", "jsonpath" and "LocalAppData", and assigns to a variable inside a return. The availability properties wrap a bool in a redundant "? true : false". The backup path has a vague name. The Dropbox copy computes a directory-exists flag that nothing uses, and its doc comment refers to that flag's check. I want this tidied so the code says what it does, with no change in behaviour.

This is a readability pass, so the rule I hold to is that every touched member returns the same values and has the same side effects as before. The Dropbox path lookup is the busiest spot. It builds the path to Dropbox\host.db under ApplicationData once as "jsonpath" for the File.Exists test. It then builds the same path again as "info" to pass to File.ReadAllLines. Two copies of one expression can drift apart, so I keep one variable, name it hostDbPath, and use it in both places. "LocalAppData" actually holds the Users folder under localOrServer, so usersFolder is the honest name.

In the branch where host.db is missing, the code calls getFiles for "Dropbox" and returns test[0].ToString() while also assigning it to dbPath. The assignment does nothing useful because the method returns at once. The ToString call adds nothing if getFiles returns a List<string>, since element zero is already a string. I rename the list to dropboxFolders and return its first element directly. The comment above it explains that an empty result makes the indexing throw and the catch yield the empty string. That still holds, because indexing an empty list throws the same way, so I only update the name in it. The path concatenation that the existing comment says gives a doubled separator is a separate concern. I leave that expression and its comment alone rather than mix a behaviour change into a rename.

networkAvailable and networkShareAvailable each wrap a bool-returning call, GetIsNetworkAvailable and Directory.Exists, in "? true : false". Returning the call directly is the same value with less noise. In the backup routine, "myPath" becomes backupPath. The string.Format pattern and the @path parameter it feeds stay exactly as they are, so the .bak file name does not change.

In copyToDropbox, "dirExists" reads dirInfo.Exists and is never used afterwards. Reading that property has no side effect worth keeping, so I delete the line. The doc comment then needs fixing, because it says GetDirectories throws "before the Exists check is reached", and that check is going away. The accurate ordering is that GetDirectories runs before the Directory.Exists test and CreateDirectory call on the Dropbox path. So I reword it to say the throw happens before the Dropbox folder is created. The rest of that comment, about subfolders not being copied and the inner cause being lost, is untouched.

I considered going further, for example pulling the ApplicationData lookup into a shared helper or removing the unused "dirs" variable. I stay with the narrow set. GetDirectories is what produces the documented throw on a missing databaseFolder, so removing that call would change behaviour. Whether dbPath is still read later in the try or in the catch needs a look before I consider dropping its declaration, so I keep it.

No other files change, and nothing outside this class should see a difference, since only member bodies and comments change and every public member keeps its signature. A test should pin that the Dropbox lookup returns the first matching folder when host.db is absent and the empty string when none match. It should check that the two availability properties agree with GetIsNetworkAvailable and Directory.Exists. It should confirm the backup path is still databaseFolder plus the catalog name, a dash, the yyyy-MM-dd date and ".bak". And it should show that copyToDropbox still throws when databaseFolder is missing.